History statistics on calculated-value records come out wrong in three ways. Percent-defective and percent-defects summaries are 100 times too large, because the stored values are already percentages. The pooled range for variable-sample-size range charts comes out in squared units, not range units. After the newest value is deleted, weighted statistics pair later values with the wrong group sizes. Chart centre lines and limits built from these histories are therefore off. Each summary should be in the units of the stored values, and a delete should leave no stale group-size data behind.

In the history statistic, SPC_PERCENT_DEFECTIVE_PARTS_CALC and SPC_PERCENT_DEFECTS_CALC multiply the mean by 100. The per-group history values are already percentages, so two groups of 10 with 1 and 3 defective give 2000 instead of 20. The mean alone is the right answer, the same as for the fraction cases. The pooled range for SPC_RANGE_VSS_CALC weights each squared range by samplesPerGroup minus one and divides by the total size minus the count. Its comment says it uses the same pooling as the VSS deviation, but it never takes the square root. Ranges 2 (n = 2) and 4 (n = 3) give 12 rather than sqrt(12). Taking Math.Sqrt of the quotient, only when wtr is non-zero, brings the result back into range units. The defects-per-million case probably needs the same look for a stray scale factor.

Delete removes the last entry from calculatedValues and validValueFlags, but not from samplesPerGroup. After a delete, the next group size is appended behind the stale one, so the lists drift apart. A statistic that weights by samplesPerGroup[i], as the VSS mean probably does, then pairs each value with the wrong size. Delete should remove the matching samplesPerGroup entry too. I guard it with lastelement < samplesPerGroup.Length, because samplesPerGroup is probably not filled when values are set without a group size. I could re-index the statistics from the end of the lists instead, but keeping the lists parallel at the one place they diverge is simpler and covers every statistic. The moving buffers stay untouched, and the ambiguous return of 0 on an empty history stays as it is. The doc comment on Delete needs updating.

A test should pin all three cases. Two percent groups (1 and 3 out of 10) give 20. The two VSS ranges give sqrt(12). For the mean, add means of 10 (n = 4) and 1 (n = 6), delete the newest, then add 13 (n = 2): the weighted mean should be 11. Stale sizes would give 11.8 instead.